Dimension slicer member trees show the wrong layout behaviour. The layout-specific node handling turns on for the tree-grid-row layout, when it should follow the load-on-demand layout. Slicers set to load on demand need this handling, and other layouts should not get it.

The slicer convenience overload of AddMemberNodes passes the slicer's fields to the full overload: connection, retrieved members, level restrictions, hierarchy level count, and the optional start/count window. It also computes one final boolean. Today that boolean is true only when TreeTableLayout equals TreeTableLayouts.TreeGridRow. That is the wrong layout value, so the node builder takes its layout-dependent path for the wrong slicers. The same kind of mismatch shows up elsewhere: UseRetrievedMembers now keys off DepthColumn rather than SingleMemberList, and the chart code moves to different RuleTypes and chart-type members. So this looks like one consistent correction of which enum members the code tests.

I am fixing it at the slicer wrapper rather than inside the full overload. That overload takes the flag as a plain argument and probably has other callers that supply it directly, so its meaning should not change. Only the comparison changes, to TreeTableLayouts.LoadOnDemand. Start, count and every other forwarded argument stay exactly as they are. A test should build a slicer with each TreeTableLayout value and check that the flag reaching the full overload is true for LoadOnDemand only, so TreeGridRow now yields false.